When the guild's energy skill raises the energy cap to 10, a new day and a loaded game should both start with energy full at 10 / 10. We need a test that proves this survives a Load. The test has to buy that skill the same way the city tests already do, so it needs to reach their guild steps from another test class.

The city test class has private static helpers that drive the guild. Bractwo sets up a player with coins and the career element at the open guild. Wybierz pays and picks a set and a potion. Warz brews and waits for the skill. Zamknij taps the close button until AnimOff takes, because the particles change its number. Wejdz selects a place twice to enter it. The save tests need exactly this sequence to reach the energy cap of 10 before resting, moving on and loading. Because the helpers are private to CityTests, SaveTests cannot call them. I could copy them into SaveTests, but then two copies of the GUI_S indices and the retry loop would have to stay in step whenever the guild's layout changes. Making them internal keeps one definition and lets the other class call them as CityTests.Bractwo and so on. Their bodies stay the same.

The fix itself is in GUIBack. It fills energy to max_exp on its first Update instead of in Awake, because the guild sets the cap only in its own Start. The new save test should pin "10 / 10" in GUIBack.GUI_S[4] after the day advances and again after Wczytaj, with no player errors.